Signed-in users cannot name a tracked item in their account's list, and the result screen has no way to open the live map of the delivery round. Users want to label items so they can recognise them, and to follow the delivery on the map.

TrackingUrl builds every tracking endpoint from BaseUrl.Page, passing caller-supplied identifiers through Escape, as in DeleteHistory and GetHmpoValidate. It has no URL for an item's alias and none for the live-tracking web page. I'm adding GetAlias, which points at the item's alias path under tracking/v1/mailpieces/history. I'm also adding GetLiveTracking, which points at tracking/live plus the id and is documented as the web page with the round's map rather than an API call. I put both next to the other history URLs and escape the id the same way, because a mail piece id could contain characters that would break the path.

HttpClientRequestTrackingHistory gets StartRequestAlias, which sends a PUT with an Alias body. An empty alias clears the name. The new result activity probably opens the live page in a browser or a web view; that still needs a look. A test should check that both URLs contain the escaped id in the right path segment. It should also check that an id with a slash or a space comes out encoded.